When handling Bring to Front or Send to Back on several selected controls, the designer looks up the component change service anew for every control. That lookup does not depend on the control, so it should happen once per command. The per-control change notifications must stay exactly as they are.

In the BringToFront/SendToBack branch, the loop over `controls` reorders each control. It then calls GetService(typeof(IComponentChangeService)) and uses the result to raise OnComponentChanged on ctrl.Parent's "Controls" property. The service comes from the designer's host, not from the control, so every iteration gets the same object. The repeated lookup is redundant work, and it also suggests to a reader that the service might differ per control, which it does not.

I'll move the lookup out of the loop, just above the foreach. The OnComponentChanged call stays inside the loop, because each control can have a different parent and each reorder needs its own notification. One edge case stays unchanged: if the service is missing, the `as` cast yields null and the first notification throws, just as before. I'm not adding a null check here, since that would change behaviour. A test should check that reordering several controls still raises one change notification per control, against the right parent.